The economy tests cover only part of what a player can do with money. The shop job buys one attribute item and hits the top-up prompt. The VIP job claims the level gift once. Three things go unchecked: buying activity goods, the server's shop refresh, and the VIP rebate that returns part of the charged score as bound gems above a certain rank. Regressions there would go unnoticed. The tests should prove three things. An activity purchase costs its price and lowers the remaining stock. A refresh makes the shop fetch its lists again. The rebate shows only when earned, pays the right amount, and can be taken only once.

Today the shop job enters Amy from new_char_veteran.txt. It opens the mystical shop and buys the first attribute item, checking that the money reads 7000 and that the server log holds CMD_BUY_ITEM with type attrib and index 0. It then buys the 500-gem item to reach the top-up prompt. The VIP job checks the level labels and the 1000/5000 exp. It clicks Button2 on the info panel, expects CMD_GET_VIP_BONUS, waits until VipM.GetUserGiftNum() is 1, and checks that the button is gray and the box sprite is open. The activity tab, the refresh notice and the rebate button are never touched.

For the activity goods, the character needs stock and enough money for a second purchase, and other tests probably share the veteran file. So I plan to give this job its own character file rather than change the shared one. The activity tab only appears once the server announces a sale. The test sends msg_notify_activity_shop and waits for the activity button to show before clicking it. The second item should read 5 left. Buying it and confirming should take the money from 7000 to 5000, with no dialog left open, and the stock to 4. I don't want a tab that is merely visible; I want both the price and the stock change pinned down.

For the refresh, the observable effect is that the shop asks the server for its lists again. Counting CMD_FETCH_SHOP_LIST entries in the server log is more direct than inspecting the grid. After msg_notify_shop_refreshed, splitting the log on that request should give five parts, meaning four fetches in total. I then give the replies a moment to land. The 500-gem step that follows depended on being on the attribute list, so it now has to click the attribute tab first. Otherwise item #2 is an activity good.

For the rebate, Button3 must be hidden at the start, which I assert before the gift is claimed. Then a msg_object_updated raises the charge_vip data to level 3 with a sum_score of 20000 and sets improvement.bind_gem_return to 50. The rebate is thousandths of the score, so the payout should be 1000. The reward dialog should read text_33 +1000, CMD_RETURN_CHARGE_PROFIT should go out, and the button should turn gray afterwards. That last check is the "only once" guarantee. The fifth grid item should read the rank-10 label, VipItem_2 10. That ties the rebate to crossing rank 10, not just to any score.

The charge_vip config needs another column, privilege, so GameConfig_charge_vip's field list gains a string privilege at the end. The loader probably matches the declared fields against the data file's columns, so the two must agree. Whatever decides the rebate button's visibility probably reads from that column and from improvement.bind_gem_return. The VIP info panel has to show, hide and gray Button3 accordingly and send the return request. Exactly which code reads the new column still needs a look.

Both jobs still end with Assert.Empty(city.Errors). That catches any exception the activity list, the refresh round-trip or the rebate dialog throws along the way, and it matters most for the new server messages, which the client has not handled in these tests before.